Adding terrain or unit types to a mod breaks in the 64-bit build. The add routines still treat the record vector's begin and end pointers as 32-bit values at the 32-bit positions. They also look for the ready flag and the change event at the old places. The record count comes out wrong, the slot address is truncated, and listeners may be told or skipped at random. Adding a terrain or unit record should grow the list, copy the record into the right slot and notify listeners before the data is marked ready, as the getters now expect.

Right now AddTerrainRecord treats offset 36 of the terrain object as a vector. It reads 32-bit ints at +4 and +8 of that vector as begin and end, and divides their difference by 168 to get the record count. It grows the vector when uiID is at or past that count, then copies the record to begin plus uiID * 168, with begin read from offset 40. It raises the member event at offset 4 only while the byte at offset 52 is zero. The unit version does the same with the vector at 32, begin read from 36, the ready flag at 48 and the event at offset 0. Every one of those positions except the unit vector at 32 and the unit event at 0 assumes 4-byte pointers.

On 64 bits each pointer, and each size stored beside one, takes 8 bytes. So the vector's begin and end sit at +8 and +16, and the fields after them move out too. For terrain that puts the event at 8, the vector at 40, begin at 48 and the ready flag at 72. For units the vector stays at 32, begin is at 40 and the flag at 64. GetTerrainType and GetUnitCount are moving to these same numbers, so the add path has to match them. Otherwise an add and a later get would disagree about where the records live.

I read the pointers as nint instead of long, and build the slot address with a nint cast, so the arithmetic stays at pointer width. That is also how the delegate-handle code reads its GCHandle. The element size of 168 and the rule "grow to uiID + 1 when uiID is at or past the count" stay as they are. Begin must still be read only after growth, because cws and czf can move the storage. The comments have to quote the new offsets, and the note that the unit event sits at 0 while terrain's sits at 8 needs updating. I still need to check that cws, czf, cwm and cyz use the same pointer-width vector layout. If any of them still assume 4-byte fields, growth will write end and capacity to the wrong places.

A test should add a record with an ID past the current count and check a few things. The count, from GetUnitCount or the terrain count, becomes uiID + 1. The getter returns the copied name. The listener fires when the ready flag is clear and stays silent once it is set. An add that does not need growth should overwrite its slot and leave the count unchanged.